The in-game tests build their own Skills component on the local player instead of using the skills the player already has. They should work on the player's real skills, start from whatever level each skill already holds, and put every skill level back afterwards. That way they reflect real play and leave the shared session unchanged.

Right now the constructor adds a fresh Skills component to the local player's game object and destroys it on undo. That is a second Skills next to the one the game already gives the player, so the code under test may well read the original one and not the component the test raised. Another test file does the same with ElementalMagic. I'd rather take Player.m_localPlayer.GetSkills() and snapshot each skill's m_level in a dictionary keyed by the skill object. On undo, any skill in the list that was not in the snapshot, because RaiseSkill created it, goes back to 0. That covers skills that appear during the test.

Because the real skill may already have a level, raising by a flat 50 no longer lands on 50. The explore test should raise by 50 minus the current Level, so that it still checks "half the skill" and expects 150 from a radius of 100. Level is probably a helper that reads the explorer skill's level and still needs a check. The test should pin down that the result is the same whatever level the player started from.